The pallet-label format value for four A6 labels on an A4 sheet has an opaque name that doesn't say what it prints. Give it a self-describing name across the project so people picking or reading the format know it means four A6 labels, landscape, on one A4 page.

Right now SetTipo reads the format from DictDatos under ImpresionEtiquetasBehavior.__KEY_TIPO_INFORME, casts it to TipoFormatoEtiquetaPaletEnum, and only the EN4X6ENA4 case sets NombreInforme and NamePDF, to the four-A6-on-A4 report. The behaviour is fine, but the member name is cryptic. I rename the enum member to HojaHorizontal4EtiquetasPorA4 rather than adding a second alias, so there is one name for the format. The switch case and the comment here must follow. The enum definition and every other reference, probably in the behavior that fills the dictionary and in any selection UI, must change too.

If the value is persisted or bound by name, such as in XAML or settings strings, a rename could break loading. Those places still need a look. The underlying numeric value should stay the same. A test should confirm that passing the renamed value still sets NombreInforme to StringEtqiuetas4xA6EnA4 and NamePDF to NombrePdfEtiqueta4xA6EnA4. It should also confirm that other values or a missing key leave both names untouched.